The OnFootRadio script has two names that read badly. The status message field carries a stray numeric suffix, `statusText1`, although there is only one status message. The key handler for the on-screen text toggle is called `TextTrue_KeyDown`, which suggests it only turns text on, when it really handles the text key. This is a cleanup for readability: behaviour, settings keys and displayed text should stay exactly as they are, while the names should say what these members actually are.

`OnFootRadio` keeps its status message in a private string `statusText1`. The constructor sets it to "OnFootRadio v1.3 Enabled", and the drawing code passes it to BEGIN_TEXT_COMMAND_DISPLAY_TEXT when `statusTextGxtEntry` is set, and otherwise to ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME after a "STRING" command. There is no second status string, so the "1" means nothing. The handler hooked up as `KeyDown += TextTrue_KeyDown` checks `e.KeyCode == Text`. "True" in its name wrongly hints that it only enables the text, when it is simply the handler for the `Text` key.

I'll rename the field to `statusText` and the handler to `Text_KeyDown`, which matches the `Text` key field it checks. That means updating every reference: the constructor assignment, both display branches, the KeyDown subscription and the method declaration. A fuller rename, such as turning `RadioOn1` into `RadioOn`, would fit the existing `RadioOn_KeyDown` naming but also change more code. Since `statusText1` and `TextTrue_KeyDown` are the confusing ones, I'm limiting the change to them. Both are private, so nothing outside the class should depend on them, though I'll check the rest of the project for any stray reference before building.

No behaviour should change. The settings lookups, the message text and the screen position stay the same. There isn't much to unit test in a script like this. What matters is that the project still compiles, that the status message still appears as before, and that pressing the text key still toggles it. A manual in-game check of that toggle is enough.